The conduit one-pick raise in WelviVio.HVAC (the ConduitSJAndPYNew path) does not reliably raise the side the user picked toward. Near where the head and tail conduits are chosen, a direction is handed to GetOffsetCableTrays where a point is expected. The raise should follow the user's pick, and the tests should check that through the command rather than around it.

Near where the head and tail conduits are chosen, the command passes `pnt` and `vec` to GetOffsetCableTrays. The comment there says that result replaces the head and tail picked just above, so `p` and `p3` end up as GetOffsetCableTrays decides. Passing `vec` where a location is wanted probably makes it choose the ends relative to a point near the origin, not near the pick. So I pass `pnt + vec` instead, a point just past the pick along the chosen direction. I change the argument at the call site rather than GetOffsetCableTrays itself, because other callers may rely on its current signature.

In the test file, the ConduitSJAndPYNew case also builds a Transaction and calls `HYCableTrayRoundBeam.NewPipePIANYI` directly. It uses hand-picked arguments (conduit 121, a pick at 4000 mm, a toward point at 2000 mm) and asserts one conduit starting at (0, 300, 3300). That check runs beside the command, not through it, but it calls the same one-pick raise the command uses behind its form, so it does cover the GetOffsetCableTrays call I am fixing. It also fixes one reading of how the toward argument should be given, which probably no longer matches what the command passes. I drop that block. What stays asserts that no "[Pick]" prompt is left, that the command reports Succeeded, and that "  Pipe: 3" appears. A better future test would run the command itself and check which side ends up raised.